Passing a host Point straight to PlaneUtilities.LocalZ with a Plane does not work cleanly, probably because a Point can count both as a host point and as a COM point. Callers should be able to pass a Point directly and get its height above the plane.

LocalZ already has an overload that takes a host-side point, probably an IPoint. It turns that point into a COM point with ComGeometryUtilities.GetComPoint from its X, Y and Z, then hands it to the COM-point LocalZ. A concrete Point seems to fit both the host and the COM overload. If so, VB overload resolution cannot choose between them, and callers get an ambiguity error or have to cast by hand. Either overload gives the same height, so the choice does not change the answer.

I am adding a LocalZ overload that takes Point exactly. An exact-type match beats both interface overloads, so it wins resolution. It casts to IPoint and reuses the existing conversion path, which keeps one route for the maths. Casting to the COM interface would work too, but the host path is the one the other host overloads take. A test should check that a Point compiles without a cast and gives the same value as the IPoint and IComPoint calls on the same coordinates.